The DSRC622 transaction page no longer fits the updated page framework. The framework's activation and deactivation hooks are now asynchronous and take a cancellation token, but this page still overrides the old synchronous ones, so it will not build with the rest of the solution. The page must still set up its home button on activation and stop listening to model events before it closes. There is a second problem: the four result values (VRN, last calibration, tachograph connection date, RTM timestamp) are recorded under the workshop card process. They should be recorded under the DSRC process, on both the standard and the extended path.

Today the transaction view model overrides `OnActivate()` and `OnDeactivate(bool close)`. On activation it logs a start message, sets `HomeButtonAction` to `EnumHomeButtonAction.Cancel`, does its branching setup, logs an end message, and then calls `base.OnActivate()`. On deactivation it calls `UnsubscribeEvents()` before `base.OnDeactivate(close)`, so late model events cannot update a page that is closing. The page base now exposes `OnActivateAsync(CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)`, both returning `Task`. The old signatures no longer match anything, so these overrides fail to compile.

I'll keep both bodies synchronous and only change the signatures. Each method will return whatever the base hook returns, passing the cancellation token through. The other option is to mark the methods `async` and await the base call. That adds a state machine and does not change behaviour, because nothing in these bodies awaits anything. Returning the base task also keeps the ordering exactly as it is: the home button and logging run before the base activation, and `UnsubscribeEvents()` still runs before the base deactivation. That ordering is what the existing comment depends on. The sibling pages being migrated use the same shape, so this page stays consistent with them.

Every path through the activation body now has to end in a returned `Task`. I need to check the branching block between the start and end log lines for any early `return;`. An early return would now fail to compile, and if I patched it naively it could skip the base activation. The page does not observe the cancellation token itself; it only hands it on. That seems right for work this short and synchronous.

The second fix is in the two places that build the result record. The standard path writes the record on both pass and fail, and leaves the four values empty after a failure. The extended path deliberately writes the same four fields so the layout matches. Both currently call `XmlBuilder.CreateNew` and `AddParameter` with `ProcessName.WorkshopCard`. This page belongs to the DSRC process, so the record is probably being stored alongside, or mixed up with, workshop card data. I'll switch all five calls on both paths to the DSRC process name. The parameter names and the values stay unchanged, so the two paths keep matching layouts. Before doing this I need to confirm three things: that a `Dsrc` member exists on `XmlBuilder.ProcessName`; that whatever reads these records back looks under that process; and that `CreateNew` on the DSRC process does not wipe data another DSRC step wrote earlier in the same run.

Beyond this file, every page that overrides the old hooks has to move to the async signatures. Pages without a base call should return a completed task. Where a page needs work to run after the base activation, it should keep the base task and return it at the end. I also need to look at any page that calls the base activation twice, because every call now creates a `Task` that may be dropped unobserved.

Tests should cover activation and deactivation. Activation should leave `HomeButtonAction` at `Cancel` and return a task that completes. Deactivation should unsubscribe from model events before the base runs, so that an event raised afterwards does not touch the page. For the record, both the standard and extended paths, on pass and on fail, should write the four parameters under the DSRC process, with empty values after a failure. Nothing should land under the workshop card process.